The raft relief operation has its own private helper for measuring a pixel's distance to a line segment, which it uses to paint the linking lines between supports. New calibration operations that draw discs and shapes need the same geometry. The maths should live in one shared place that every operation can reuse, so it isn't copied, and the raft relief output should not change.

Right now OperationRaftRelief has a private static SegmentDistance(PointF a, PointF b, int x, int y). It projects the point onto the segment, clamps the parameter to 0..1, treats a zero-length segment as the point a, and returns the Euclidean distance. The only caller is the Paint predicate for the links, which compares that distance with LineThickness / 2.0. The grayscale and blooming calibration operations I'm adding also draw with sub-pixel sampling, so I'm moving this helper into MatExtensions as a public DistanceToSegment, next to the new Fill and FillCircle helpers.

The one real difference is that the public version takes double x and y instead of int. That lets supersampled callers pass fractional sample positions. The raft code still passes integer pixel coordinates, which widen implicitly, but x - a.X is now worked out in double where it used to be in float, so it does not compute exactly as before. The call site needs a using for UVtools.Core.Extensions, and the private method goes away. I'm keeping it as a plain static method and not an extension on Mat, because it has nothing to do with a Mat. A test should cover a point beyond either endpoint (clamped), a perpendicular foot inside the segment, and a degenerate segment where a equals b.